GameCampaignManager.CampaignTasks is a managed dictionary that nothing in the game ever fills, so code that reads the campaign's tasks, such as the HUD quest slots, sees an empty set. It should return the manager's real task dictionary from the native game object.

Right now CampaignTasks is an auto-property with a private setter. It is initialised to an empty System.Collections.Generic.Dictionary and has no connection to the native manager. Tests could fill it by index, but the running game never does. Anything that walks the manager's tasks therefore sees only what managed code put there, not the game's state. Some other members of this class, such as IsNowAvailable and IsNowAchieved, already go through the native object. The tasks should too: I'll call the native get_CampaignTasks getter through NativeMember.Object, using the return signature "System.Collections.Generic.Dictionary<System.Int32,CampaignTask>". That makes the property type Il2CppSystem.Collections.Generic.Dictionary and removes the setter. Keeping a managed dictionary and copying entries into it would duplicate state and drift from the native object.

Because the type changes, callers that index into the dictionary or enumerate it like a managed collection probably need a look. The quest-slot test can no longer assign entries. It has to answer get_CampaignTasks for this manager, then get_Values, GetEnumerator, MoveNext and get_Current, walking the three tasks in order. The test should check that the presenter reaches each task through the native dictionary. It should also check that the getter answers only for the matching manager pointer and returns zero for any other.